The converter that reads an IFeed's Link is called RssAAAAConverter, a name that says nothing about its job. mItem stores its feed name in a misspelled field, _FrmFeed. Both should get readable names, and the Link converter should drop its needless temporary variable, with no change in behavior.

RssAAAAConverter casts the value to IFeed and puts Link into a local called aiaia before returning it. A failed cast lands in the catch, which returns null according to the doc comment. The class name is unclear, and the doc comment already says it reads Link, so RssLinkConverter fits the naming of the other converters. I am returning the cast expression directly instead of keeping the local. The try/catch stays as it is, so null input or a non-IFeed value still yields null. In mItem, the backing field _FrmFeed becomes _FromFeed to match the public FromFeed property. The field is private and only touched by the getter and setter, so nothing else depends on it.

The converter is public and is probably referenced by its class name as a resource in XAML. I still need to search the markup and code for RssAAAAConverter and update each reference, or binding will fail at runtime and not at compile time. A test should check that an IFeed gives back its Link and that a non-IFeed value gives back null.